The garage scripts are hard to read and maintain. Locals carry meaningless names like num, num2, flag, component and gameObject, and the last one shadows the MonoBehaviour property. Error messages are built with verbose string.Concat over object arrays. There is redundant syntax too: parentheses around a simple boolean assignment, explicit base. on inherited calls, and a throwaway local that is returned right away. I want the garage code (GarageBase and the related garage UI scripts) cleaned up so each variable says what it holds and the logging is easy to scan. Runtime behaviour and message text must not change at all.

GarageBase does the right things, but it reads badly. CreateVehicles instantiates each garage prefab into a local named gameObject. That name shadows the component's own gameObject property, so anyone reading the loop has to stop and check which object gets positioned, assigned to garageObj and then deactivated. NextVehicle and PrevVehicle compute the wrapped index into a variable called num. The paint-style restore stores the lookup result in userVehicleById, which names the method rather than the thing it holds. The canUpgrade getter keeps the last upgrade index in a local only to compare it once and return.

The main thing I want is to name each variable after its content. The local in CreateVehicles becomes garageObj. That matches the field it is stored into and ends the shadowing. The indexes become nextVehicleInd and prevVehicleInd, and the lookup becomes userVehicle. I considered keeping a named local in canUpgrade for readability. With a clear method name, GetUserVehicleLastUpgradeInd, I think inlining the call into the comparison reads just as well and takes fewer lines. The parentheses around the currentModeCore null check add nothing, so they go.

The two error branches in the paint-style setter build their messages with string.Concat over an object array. I'll rewrite them as plain concatenation with the same pieces and the same Turkish suffixes, " sayıda stil yok." and " sayıda renk yok.". The one real trap is the _paintStyleInd + 1 term. Left bare inside a string concatenation, C# would append the index and then the digit 1 as text, so index 2 would print "21" instead of 3. It has to be wrapped as (_paintStyleInd + 1) so the arithmetic happens before the conversion. That is the only spot where this cleanup could quietly change output, and I'll check both branches for it. One branch goes through Debug.LogError and the other through Custom.LogError. I'm leaving that split exactly as it is, because this work is about naming and not about unifying logging.

The sibling garage scripts need the same treatment so the style stays consistent. In GaragePaintList, num and num2 become buttonOrder and selectedStyleId, and the per-button locals get color and sticker names. GarageVehicleDefaultInfo's num becomes level. GarageAcceptUpgradeButton's num becomes nextUpgradeInd. GarageUnlockButton's flag becomes canUnlock. The base. prefixes on CancelInvoke, Invoke and gameObject can go, because none of these classes appear to hide those members. I still need to confirm that MenuButton doesn't redeclare Invoke or CancelInvoke. If it did, dropping base. would change which method gets called.

Edge cases to keep intact: the wraparound checks stay exactly as they are, with >= Count resetting to 0 and < 0 going to Count - 1. The SetActive(false) call on each new garage object must still run after the component lookup. The null checks on userVehicle and the early return after the Color branch must keep their order. None of the renamed locals escape their methods, so no other file has to follow them. Vehicle.garageObj and the public properties keep their current names.

There are no real behaviour changes to test, so the useful checks are regression checks. Cycling forward past the last vehicle should land on index 0, and going back from 0 should land on the last one. Restoring a saved sticker or color style should select the same entry as today. Most important, forcing the missing-style and missing-color error paths with an out-of-range index should log the numeric index plus one, not the index followed by a literal 1.